Opening a stored session file currently reads back whatever types the stream names, even types a session never contains. A file whose query parameters hold something unexpected, such as a StringBuilder in the sample ID list, should fail to open with the usual "Failed reading Query Parameters" tier exception rather than load. Sessions that only hold normal session data must still open as before.

When a sample session is opened, a plain BinaryFormatter deserializes the stream straight into a SampleBrowserParam. It has no binder, so any type named in the stream gets loaded and built. I want to check the types before any object is built. I plan to attach a SerializationBinder that resolves the type and throws a SerializationException for anything outside an allowlist. The existing catch probably turns that into the BSTierException callers already expect. Listing each type by name would break every time a parameter class gains a field. So I allow by assembly: this add-in's own assembly, the assembly that holds BrowserParam, primitives, string, decimal, DateTime, ArrayList and object. Arrays and List<T> are checked through their element type. Enums nested in our own classes, such as ElementInfo's LowHighState, pass because they live in our assembly. If Type.GetType returns null, the file is rejected. The monitor session opens its MonitorBrowserParam the same way, so it needs the same binder. Tests should save a session with a StringBuilder in SampleIDs and expect BSTierException on open. They should also confirm that an ElementInfo with LowHighState set to High still round-trips.